The PowerPoint adapter in the Office add-in has three problems. Custom document property values come back as raw COM objects, while callers expect text. Collecting document metadata stops with an error when a property name is already in the metadata dictionary. When the last presentation closes and PowerPoint quits, an Alt+F4 keystroke goes to whatever window has focus, which can close an unrelated application the user is working in. Property values should come back as strings, duplicate names should not break metadata collection, and quitting should never close someone else's window.

Today the property lookup assigns docProperty?.Value straight into propertyValue, so callers get whatever COM type the property holds. The metadata loop calls documentMetadata.Add with the raw Value. If the dictionary rejects a duplicate name, Add throws, the loop stops, and later items are lost; only the outer catch records it. I convert values with ?.ToString() in both places, so a null Value stays null and everything else becomes text. For the metadata loop I switch to the indexer assignment, so a name already present takes the document's value instead of aborting. That is last-write-wins. It is probably right, since the document is the source of truth, but it is a behaviour change worth noting. The log line still prints the raw Value, which is fine.

The quit path is the riskier part. Right now, once no presentations remain, it calls application.Quit() and then SendKeys.SendWait("%{F4}") without checking which window has focus. I read application.HWND before Quit, because the window handle may not be valid afterwards. I P/Invoke GetForegroundWindow from user32 and send Alt+F4 only if the handle is non-zero and matches the foreground window. I keep the keystroke rather than dropping it, because it presumably exists to close a PowerPoint window that lingers after Quit. I need to check that the file already imports System.Runtime.InteropServices for DllImport. HWND itself comes through COM and could throw, but the surrounding catch handles that.

Tests should cover these cases. Property values of number, date and boolean types come back as strings, and a null value stays null. Duplicate metadata names overwrite the earlier value without stopping the loop. The focus check should be tested for a zero handle and for a different foreground window, and in both cases no keystroke is sent. The foreground check probably needs a seam to be testable.